In the east-world build screen, the currency of a build cost is given as a bare number: 1 for the instant-build gem price and 2 for the butter cost. A reader can't tell which currency each number means, and a mistyped number would silently charge the wrong currency. The currency should be named at each of these call sites so the screen is readable and harder to get wrong, with no change in behaviour.

EastWorldBuildMediator builds its prices by passing a raw integer as the second argument of the Price constructor. The instant-build price starts as new Price(0, 1), and the butter costs, both the zeroed one and the per-level m_ButterCost[i] one, pass 2. Price already exposes a PriceType enum with GEM and BUTTER members. I'll use Price.PriceType.GEM and Price.PriceType.BUTTER at these three sites. I still need to check that those members map to 1 and 2, so nothing changes at runtime, and that the constructor accepts the enum, either through an overload or because the parameter is already PriceType and the int literals only compiled through some conversion.

The coin prices, new Price(0, 0) and new Price(n_cityInfo.m_CoinCost[i], 0), keep the literal 0. That is allowed because C# converts a constant 0 to any enum. Replacing it is a reasonable follow-up, but these three sites are the ones that actually carry a magic number. No other files need to change. A test should check that the gem and butter prices still carry the same currency type as before, and that canAfford and the charged amounts don't change.